When the main form opens, the saved schedule of the task shown in the file-name box is not displayed. The daily, weekly, monthly and yearly fields come up blank until the user picks the entry again. The saved settings should appear right away on startup.

At form load I call cls_DGV.prc_Get_dgv_Task right after prc_Create_cmb_FileName, which fills the schedule controls for the current task. Further down, the setup routines prc_Set_Combo_Day, prc_Set_Combo_Hour and prc_Set_Combo_Minutes run, and initializing those controls clears them. So what was just loaded is wiped. Re-selecting the combo entry reloads it, which is why the startup test sets SelectedIndex = 0 by hand. The fix is to read the task only after the controls are initialized, just before the colour setup and timer start. I would rather reorder than make the combo setup keep existing values, since the setup is meant to reset.

Moving the read past cls_Registry.prc_GetSet_License_Status needs a check. The comment there says the restriction applies to tasks already loaded, and I should confirm that still holds when the grid is filled by prc_Store_dgv_Task. The test should drop the manual re-selection and check that the daily flag, the hour/minutes option, hour 7 and minute 30 survive a restart, along with the weekly, monthly, yearly and memo values.